The main window's menu bar hard-codes keyboard shortcuts on its entries: Ctrl+N, Ctrl+O, Ctrl+F4, Ctrl+S, Ctrl+Shift+S, Ctrl+G, Ctrl+Tab, F7 and F5. Because the menu claims these keys itself, it decides what they do, which probably gets in the way of the editor and other parts of the window handling keys their own way. The menu should offer only the commands themselves. It should neither own nor display any key combinations, so keyboard behaviour is decided in one place and not fixed inside the menu layout.

When the form builds its MenuStrip, it creates every entry through the helper `item(text, actionType, shortcutKeys)`. That helper sets `ShortcutKeys` on the new ToolStripMenuItem and records the item-to-action-type pair in `bindings`. Nine entries pass a key combination: the GEZEL model and file entries under New and Open, Close, Save, Save All, Goto Line, Next Open File, Parse and Verify, and Simulate. All other entries use the default `Keys.None`. A menu item with `ShortcutKeys` set both shows the combination beside its text and takes the keystroke at form level, so the menu effectively owns those keys.

That ownership is the problem. Key handling is welded into the menu-building code, so the keys cannot be managed or changed apart from it. Combinations like Ctrl+Tab, Ctrl+G or F5 can also collide with what a focused editor or another control wants to do with them. I want the menu to be a plain list of commands bound to action types, with no keys attached.

I could stop passing the key arguments and leave the optional parameter in place. That would keep a dead hook that invites someone to add shortcuts back into the menu, so I'll drop the parameter and the `ShortcutKeys` assignment from `item` together. I also considered keeping the shortcuts and setting `ShowShortcutKeys` to false, but that only hides the hint while the menu still swallows the keys, which misses the point. The `bindings` registration stays exactly as it is, so every entry still maps to the same action type. The menu structure, texts, mnemonics and separators don't change.

Every call site has to lose its third argument in the same step, or the build breaks. Those are the nine calls listed above, in the File, Edit, View and Simulation menus. No entry in the Synthesis or later menus appears to pass a key, but I'll compile to confirm. Once this lands, the combinations no longer run their actions through the menu. Whether something else in the application already handles Ctrl+S, F5 and the rest needs a look. If nothing does, users lose those keys until a separate key-handling path exists, and that should be a deliberate choice. Any documentation or tooltips that mention these shortcuts should probably be checked too.

A test should build the form's menu and check that every ToolStripMenuItem in the tree has `ShortcutKeys` equal to `Keys.None`. It should walk nested dropdowns such as New, Open and Insert, not just the top level. It should also check that `bindings` still holds one entry per item created through `item`, with the same action types as before, for example that "&Save" maps to `SaveSelectedItemAction` and "&Simulate" to `SimulateGezelModelAction`. That way, removing the keys can't quietly break the action wiring.